In the generated scenes, the saved-game list does not work properly. In the main menu, the load list is tied to the always-present canvas, so its buttons are built while the load panel is still hidden. In the in-game escape menu, the list sits inside the hidden load panel. Saved games should show up in both menus whenever the player opens the load view.

This scene-building code creates the menus by code. In the main menu, SaveLoadManager goes on the canvas, and LoadList parents the list under loadGamePanel, which starts inactive. The manager probably wakes with the scene and builds its buttons under a panel that is not active yet. If I put the manager on loadGamePanel itself, it wakes only when the panel is first opened, and the buttons get made on an active panel. One thing still needs checking: whether anything reaches the manager before that first open, for example a lookup on the canvas or code that expects it to be awake at scene start.

In the escape menu the issue is different. GameMenuController.Load builds the buttons before it opens the load panel, so a list under the inactive LoadPanel gets its buttons while its parent is hidden. I'll attach the list to the escape transform instead. The escape menu is already open at that point, so the list sits beside LoadPanel rather than inside it. I still need to check that nothing else looks for the list under LoadPanel. A test should open each menu in turn and confirm the save buttons are present and active.